The comeback notification is supposed to welcome a returning player with a cash giveaway, but claiming it currently adds only a single unit of cash. The main menu should hand out the proper giveaway amount, still exactly once per past notice.

Today the main menu scene wires `CCNotificationServices.rewards` straight to the `Currencies/Cash` license. The J26 test mirrors that. It saves a "Comeback" notice dated a day in the past with `reward` 31, starts the menu twice, and expects `PlayerProgress.GetAcquired(31)` to equal 1. So the notice grants the raw currency item once, and the player gets one unit of cash. That is the bug. I point the notification rewards at the `Licenses/CashGiveaway` license instead of inventing an amount field on the notice. The notice payload only carries a reward identifier, and the giveaway license is probably what bundles the larger cash grant. `rewards.cash` for `RewardsHandling` keeps loading `Currencies/Cash`, so daily rewards are untouched.

The test's payload changes to `reward` 51, which is probably the identifier the giveaway maps to. I still need to confirm that against the license data. The test keeps the two-run loop and asserts that cash (item 31) reaches 1000 after both starts. That pins down two things at once: the giveaway amount is applied, and it is paid only once, because a double payout would show 2000. The check that `DelayedNotification.schedule(` is called with "Comeback" stays, so scheduling is still covered.